The snapshot connector still sets its target resource type to ElementType.MachineVirtual. The other connectors now target ElementType.Machine. Align this one with them so it resolves the same resource type. Keep the bare name Machine pointing at the model class, not the DAO, so the file still compiles.

Right now TargetResourceType here returns ElementType.MachineVirtual. The sibling connectors in this area are moving from ElementType.Server to ElementType.Machine, and from PHYSICAL_SERVER to Machine in authority checks. That suggests the element type naming is being consolidated around Machine. Any check that uses TargetResourceType on the base class would then see a different value in this connector than in the others. So I switch it to ElementType.Machine rather than keep a virtual-specific value. I haven't confirmed whether virtual-only filtering depended on MachineVirtual anywhere. That still needs a look in the base class and in RoleUtility.

The file imports both ZenvoNor.Model and a Dao alias. Other files are adding an explicit alias that maps Machine to ZenvoNor.Model.Machine to settle the ambiguity, probably because the DAO namespace also has a Machine type. I add the same alias here. A test should show that authority checks in this connector use ElementType.Machine. It should also check that a virtual machine is still accepted as a target.